The front-desk guest room window still relies on its own message box class, its own holder of operator-log action codes, and room loading and refresh routines whose names differ from the rest of the application. Other screens are moving to one shared message box and one shared set of log codes, so this window now stands apart and is harder to maintain. Bring it in line with the common pieces. Nothing should change for the user: the same prompts, the same close confirmation, the same log entries and the same refresh after each room action.

Right now this window shows every prompt through CMBMessageBox. That covers the exit confirmation in the closing handler and the guards in the button handler: no room selected, room busy, no stay record for a renewal, and door locks switched off for electronic keys. Each operator action except guest migration is logged through SystemLogger.InsertLoggerToSystem with a code taken from ManageLevelDefine, such as I004000048 for check-in or quick check-in, I004000050 for pre-registration, I004000054 for renewal, I004000012 for key making, I004000055 for room change and I004000056 for combined lease. On load, the window runs LoadGuestRoomRealDataList and later OperationResolvedRefreshFrontGuestRoomInfo. That refresh also runs after the button switch and after the double-click dialogs.

The need is consistency, not a fault. Other views are dropping their own prompt classes (VipMessageBox, TzxMessageWindow, TzxMessageBox, MessageBoxEx) for one shared helper, and their log codes for one shared constants holder. This window is one of the stragglers. I point the prompts at the shared helper and the log codes at the shared constants. The load and refresh calls become GetRsRoomList and ReFreshTables, the names I expect to hold those duties from now on. I still need to confirm that those two methods do exactly what the old pair did: load the live room data, and rebuild the tree and tables. If they differ, the startup order gets worse. The comment there says settings and live data must exist before the tree view and the filter defaults, and the final refresh depends on all of them.

I could wrap CMBMessageBox in an adapter and leave the call sites alone. That would keep two paths alive, which is what the clean-up is meant to remove. A direct swap at each call site is plain and easy to review.

There are edge cases to watch. The close handler cancels on any result other than true, so a "no" and a dismissed box are treated alike. The shared Show has to return a nullable bool, or at least something where a dismissed box does not compare equal to true. Otherwise closing the box could quietly log the user out. The calls here pass resource keys such as "M_SelectGuestRoom" and "M_MessageBoxTitle", not translated text. Some of the other migrated screens translate before calling, and one passes literal strings. So I have to check whether the shared helper resolves keys the way CMBMessageBox probably did; if it doesn't, users would see raw key names. The log codes need the same numeric values in the new holder, so that existing log filtering and reports still group these actions correctly.

Control flow stays as it is. The guards still return before the shared refresh at the end of the button handler, guest migration still writes no log entry, and the door-lock check still stops key making when the setting is 0. Elsewhere, the `using` directives for the shared helper and constants namespaces probably need adding, and the old ones removed if nothing else in the file uses them.

A test should cover these points. Answering "no" to the exit prompt, or dismissing it, keeps the window open. A busy or unselected room shows the right translated message and does not trigger a refresh. Each action writes its log with the same code value as before. Loading the window still fills the tree and applies the filter defaults before the first refresh.